Level9 can never be completed. Even after every enemy is dead and the prisoner's lock is broken, the mission-complete screen never appears, so the player cannot get past the level or collect the reward. Level9 should finish the same way other levels do, about two seconds after the last kill, once the lock is broken.

Right now the enemies-dead branch queues AllEnemiesDead with a 2-second Invoke only when the loaded level is not "Level9". AllEnemiesDead is what sets isMissionComplete. The later block that disables controls and shows the completion UI checks isMissionComplete, so on Level9 it only fires if something else sets that flag. The comment already admits this. The simplest fix is to let Level9 through the same Invoke when PrisonerAI.lockBroken is true. That keeps one completion path instead of adding a second Level9-specific trigger, and the other levels behave exactly as before. I'll also update the stale comment.

I need to check a few things. First, whether this branch runs every frame, which would re-queue the Invoke. Second, whether the prisoner path elsewhere also calls AllEnemiesDead, because the existing "pays once" expectation would then break. Third, what happens if the lock breaks only after the last kill, since then this check may already have passed. While I'm in Start, I'll look up ActionCameraGO by finding "ActionCamera" alongside the other scene lookups, since it probably isn't assigned there yet. A test should start Level9, set lockBroken, kill everyone, and confirm the menu appears after 2 seconds and not before. It should also confirm that Level9 without the broken lock never completes.